Several failure paths in this web shop action hide errors or produce wrong data. The AD connector binding always returns a default response even when a step fails, so callers cannot tell anything went wrong. A failed item creation silently writes a property pointing to item 0. Collecting movable tasks can return a partial result after an error. The SharePoint export and validation helpers run as a fixed user rather than the user who made the request. Property mapping crashes when a task property has no implementation-term word. Failures should surface, work should run as the requesting user, and mapping should skip such properties.

Right now the constructor builds SharePointExportAction and ValidationAction with a literal 7 as their third argument, while the comment admits that this slot is meant for the userId this action received. Anything those two helpers record or check is therefore tied to a fixed user instead of the caller. The action already holds the caller's id as UserId, so I pass that to both. I'd rather use it than look the user up again, because it is the value the comment says belongs there.

The error handling has a common pattern: catch, log, carry on. In Post(ADConnectorRequest) the catch only calls Logger.Error, and the summary even says the caller always gets a default response. In createItemWithRelation the catch logs and falls through to return createdItem, which is 0 on failure. The caller then builds {"Id":0} and writes it as a property value, which is a dangling reference, not just a missed step. GetMovableTasks does the same and returns whatever roleToTaskDict held when it failed. Its own comment notes that a missing source meta item (gmOrgTaskMeta null) ends in that catch and yields an empty dictionary, which looks like "nothing to move" rather than an error.

I keep the logging in the two private helpers and rethrow with a bare throw, so the stack trace survives. That stops the {"Id":0} write, because the exception leaves before objectJson is built, and GetMovableTasks stops handing back incomplete data. I could return a sentinel or a nullable result and check it at each call site, but the callers already sit near a catch that logs. A sentinel that every caller has to remember to check is how the 0 got written in the first place. At the top, Post's catch now sets StatusCode to "500" and StatusMessage to ex.Message on serviceResponse, so the failure reaches the client. The exception is then logged twice, once in the helper and once in Post. I accept that to keep the helper-specific context in the log.

Rethrowing changes the contract for every caller of these two helpers. Calls made inside Post's try probably end up in the new 500 response. I still need to check the other call sites of GetMovableTasks and createItemWithRelation, to see whether any of them lacks a surrounding handler or relies on the old empty or zero result. I also update the summaries and inline comments, since they currently document the swallowing behaviour.

GetMetaItemPropertyMapping has a different problem. When the custom-org property has no implementation-term word, FirstOrDefault gives null and the match dereferences customOrgMetaitemPropertyWord.Word, which throws. The same property also gets Words set to a list holding that null, so null entries can probably show up in the Words collections being searched. I add null checks on both the candidate word and the source word inside the Any predicate. An unmatched property then yields no gmMetaItemProperty and is simply left out of the mapping, which is what the summary will say. Skipping fits better than throwing here because a property without a term has nothing to map to. The existing Add can still throw when two target properties match one source, and I leave that as it is.

Tests should check that a failing step in the AD binding returns "500" with the exception's message, and that a failed item creation writes no property rather than {"Id":0}. They should also check that GetMovableTasks propagates an error, for example when no HostEnterpriseId 1 task meta item exists, and that a property without an implementation-term word is missing from the mapping while others still map. Finally, the SharePoint export and validation actions should receive the requesting user's id.